Frame compression has gaps in its handling of failure and concurrency. When the native JPEG 12-bit encoder fails or reports an impossible length, the compressor still returns a frame built from garbage. When the decoder fails, for example on a truncated JPEG stream, it still reports success. Compressing RLE frames from several threads at once can also corrupt the output. Failures should instead be reported as 0, and RLE compression should give correct results when called concurrently.

Right now the JPEG compress path ignores the return value of XCJ12bCompressImage and trusts compLen as the count of valid bytes in a buffer of buffSize. If the native call fails, or compLen is zero, negative or larger than buffSize, the exact-length copy that follows is wrong or can read past the buffer. I'll treat a zero return, or a compLen outside 1..buffSize, as failure. On that path the out parameter is an empty array and the method returns 0, so callers never get a partial frame. On decompression, XCJ12bDecompressImage's Int16 result is also ignored, and the method always returns compLen. I'll return 0 when ret is 0. The success value stays the compressed input length, as the existing comment says, so callers only need to tell 0 apart from nonzero.

The RLE problem comes from the shared static CompressedFrameTmp scratch buffer, which RLECompress writes into with no locking. Allocating a buffer per call would also work, but at about 2000000 bytes per frame that would load the GC heavily. So I'll lock on CompressedFrameTmp for the whole native call, the header checks and the BlockCopy out of it. The early return on a bad res or header.Size stays inside the lock. Tests should check that a JPEG stream truncated by two bytes decompresses to 0. They should also run RLE compression on many distinct frames in parallel, where each one must round-trip to the full byte count (frame.Length * 2) with identical data.